The lobby UI script is written in a compressed style: fields and constants rely on C#'s implicit private, one-line methods sit on a single line with their braces, and many ifs, loops and the else branch have unbraced bodies on the same line. This is inconsistent with the layout being adopted across the project's UI and gameplay scripts. It makes diffs noisy, invites mistakes when a second statement is added under an if, and hides access levels. Bring this class to explicit access modifiers and full block layout. Lobby behaviour must stay exactly as it is.

Today the class does a small, well-defined job. Init activates the default screen and clears the back history. It then calls CheckPrepared on every SwitchableScreen among its children, inactive ones included, sets _initialized and asks the server for offers and info events. ActivateScreen bails out when the screen is null, when it is already current and not forced, or when PreActivateScreen refuses. Otherwise it deactivates the previous screen and either clears the history, when going to the default screen, or pushes the previous screen. Back pops a screen, or falls back to the default one, activates it and trims the history back to its depth. None of that is wrong. The problem is only how it reads.

The need is consistency. The fields _current, _history and _initialized, the STARTER_PACK_ID constant and RequestOffersAndInfoEvents all lean on the implicit private. Several guards and loops put their single statement on the same line with no braces, and the if/else in ActivateScreen is the easiest place for someone to add a line that silently falls outside the branch. Other scripts in the project are being reformatted in the same pass. GameButtonUI and CardHintUI are getting explicit private and braced bodies. The quest event class is getting its one-line accessors expanded and its loop bodies moved to their own lines. In this file I follow the braced form: every if, foreach, for and while body goes in its own block, including the early returns and the yield loop.

One alternative the code suggests is turning the tiny methods into expression-bodied members. GetCurrentScreenName and ShowControlTabs are exactly the shape that invites a lambda arrow. I am not doing that. The neighbouring files are expanding such one-liners into full block bodies with a return statement, and mixing two styles would defeat the purpose. I am also not touching names, doc comments or logic. Tightening the history handling, for instance, is tempting, but it would turn a layout pass into a behavioural one that needs its own review.

The edge cases are the spots where brace placement could accidentally change meaning. The most delicate is the while loop in ActivateScreenCoroutine: the yield return null has to stay the loop body, so ActivateScreen still runs only once _initialized is true. In Back, the pop loop must still stop at the saved depth. In ActivateScreen, the Clear/Push pair must stay nested under the check that previous is non-null and differs from screen, and BeginActivation and Activate must still run after that block for every accepted activation. In OnRewardsDialogClose, the null guard must return before SendMessage, and UpdateCash stays conditional on a frame existing.

Nothing outside this class needs to change for it. The public surface stays the same: ActivateScreen with its optional force, the coroutine, Back, ShowPopup, SetStatusText and the rest. Making the fields and RequestOffersAndInfoEvents explicitly private only spells out what the compiler already assumes. It is worth a quick search to confirm that no editor script or reflection-based lookup depends on member declarations in a way that layout could disturb, though that is very unlikely.

Since the intent is zero behavioural change, a test should pin down the navigation semantics rather than the formatting. Activating the same screen without force is a no-op, and with force it reactivates. Going to the default screen empties the history, while going elsewhere pushes the previous screen. Back from an empty history lands on the default screen and leaves the history no deeper than before. The coroutine does not activate anything until Init has finished. OnRewardsDialogClose with no current screen simply returns. If those hold both before and after, the reformatting did what it should.